The HTTP client can send a request body chunked, but there is no test showing that a request can declare a transfer coding such as gzip ahead of chunking. Callers that set the request's TransferEncoding to "gzip" while sending chunked need the wire header to read "gzip, chunked", with "chunked" last and no Content-Length. The body must still arrive whole. This should be pinned down by a test so that it does not regress.

The existing theory RequestBodiesArriveWholeAndChunkedAnswersAreRead runs a GET with a body in three modes: "buffered", "chunked" and "streamed". In chunked mode it sets SendChunked and checks two things: the server sees no Content-Length, and Transfer-Encoding is exactly "chunked". Nothing covers a caller who also names a transfer coding. HTTP requires "chunked" to be the final coding in that case, so the header should read "gzip, chunked". Whether the client already composes the header this way, or is about to, is what the test should establish. I still need to look at how HttpRequest builds the Transfer-Encoding line from TransferEncoding and SendChunked.

Rather than write a separate test, I add a "gzip" case to the same theory. It shares the chunked setup: SendChunked is true, and TransferEncoding is "gzip" in that mode and null for plain chunked. Setting null explicitly keeps the plain chunked case as it was. The assertions treat both modes alike. There must be no Content-Length, the Transfer-Encoding header must appear once with value "gzip, chunked" or "chunked", and the body must match byte for byte. The fake server only decodes the chunking and does not inflate anything. This pins down header composition and framing, not real compression. I also update the doc comment to mention the extra coding.